The player presentation's camera controller is built without a pickable-zone component, and its camera mover has no profile assigned. In the player build, the camera therefore cannot resolve which zone the pointer is over, and it moves without its shipped movement settings. The player camera should pick zones and move according to the intended profile data.

The player assembles its presentation from a table that maps each controller name to the components attached alongside it. Today PresentationCameraController gets only PresentationCameraMover. Nothing adds a pickable-zone component, so the camera probably has nothing to raycast against when picking. The mover's Profiles field is also left unset after the scene objects are built. Other objects in the same build step get their data wired in code, for example the path renderer's settings asset and material. That suggests the mover's profile, which ships as data, needs the same treatment.

I'll add "UnityPickableZone" to the camera controller's component list. After the blank scene objects are parented, I'll find the mover with GetComponentInChildren(true), so an inactive one is still found. I'll set its Profiles to a single Guid for the shipped camera profile. That matches how the path renderer is configured rather than adding a new lookup scheme. The GUID has to match the profile asset that actually ships, which still needs checking. If the mover is missing, the lookup returns null and the build fails right there, which is acceptable. A test should check that the built presentation has both components under the camera controller and that the mover's Profiles holds exactly that GUID.